In the exported report, the humidity checks for "unused" sentinel values mix sensor channels. The ideal-zone duration cell for humidity is blanked when a humidity limit equals the sensor-1 lower sentinel, not the sensor-2 one. The max-humidity summary marks the value not applicable on the same wrong comparison. The result is that humidity values can be shown as blank or N/A when they are real, or shown when they should be suppressed. Humidity should be judged only against the sensor-2 sentinels.

Today the report code decides whether humidity data is "unused" by comparing against sentinel values from Consts.Public. In both places, the reasonable-time cell under firstrowAlarmFReasonableT and the MaxHumiValue check that appends NotApplicable, the logic compares UpperLimitHumiValue[0] or MaxHumiValue against UnsedUpperSensor2 but against UnsedLowerSensor1. Humidity is the second sensor, so the lower-sentinel comparison uses the wrong channel. The LowerLimitHumiValue[0] comparisons in the same condition already use UnsedUpperSensor2 and UnsedLowerSensor2, which confirms the intent. The comment above the first check also says the cell is blank "when either humidity limit matches an unused sentinel".

The fix is narrow. I swap UnsedLowerSensor1 for UnsedLowerSensor2 in those two conditions and leave the structure alone. I won't rework this into a shared helper yet. These checks are repeated inline and keeping each edit local makes review easy. Still, I should search the rest of this file for other humidity comparisons against Sensor1 sentinels, since the same slip is probably copied elsewhere. The MaxHumiValue check stays inside the existing guard that skips model 53256 with an internal sensor, and that guard is unchanged.

Edge case: if the sensor-1 and sensor-2 lower sentinels happen to be equal for some device, behaviour there doesn't change. A test should build a LanroVelar whose humidity limit or max equals UnsedLowerSensor2 and check that the duration cell is empty and the string gets " / " plus NotApplicable. A second case should use a value equal to UnsedLowerSensor1 but not to any sensor-2 sentinel. There the real value should still appear.